The version-parsing code in the headset firmware updater casts bytes that are already bytes, which adds noise. The same kind of redundant cast turns up elsewhere in the project. The goal is to remove these no-op conversions so the code reads clearly, without changing any parsed version values.

The rx and tx version parser fills rxMajorVersion from param[0] and txMajorVersion from param[4], and wraps each in a (byte) cast. param is probably a byte array, since the code indexes and masks it as raw bytes. The major-version fields take a byte, so the cast converts nothing. It only makes a reader wonder whether a narrowing conversion is happening. I drop the cast on those two assignments and leave the rest alone. The minor and build values still need their (ushort) casts because the shifts and ORs produce int results. The nibble extraction into value1 through value4 also stays as it is.

The same cleanup applies in the other places I'm touching, each of which has a cast that probably matches the target type already. These are the MonitorValueUnion cast on the MT9052_VERSION param, the (byte) cast on keyCode in the macro editor, the (byte) cast around MUTE and UNMUTE, and the (bool?) cast on result. Before removing each one I still need to confirm that the source type really matches. If MUTE is an int constant, for example, dropping its cast would not compile. A test should feed a fixed eight-byte param buffer and assert that all six version fields come out unchanged.